The view models use misleading names in their error handling. A constant called methodName actually holds the class name, and the caught exception is named exceptionStack. Rename these so they say what they hold. Behaviour must not change. The aim is code that reads honestly and is easier to maintain.

In TutorialViewModel, ProcessTryNowCommand disables the button and navigates to WelcomeViewModel. On any exception it re-enables the button and passes methodName and exceptionStack to IAppLogger.DebugLog. The constant holds "TutorialViewModel", which is a class name, not a method name. The exception variable is just an exception, not a stack. I am renaming them to className and ex. The literal string stays exactly as it is, so log output is unchanged. I could switch it to nameof(TutorialViewModel) to match the registration view models, but I am leaving the value alone here.

The same renames run through ForgotPasswordViewModel, ChangePasswordViewModel and the KYC view models. Alongside them I am inlining one-use locals such as p and parameter. Both are purely cosmetic. A build plus the existing tests should be enough: DebugLog still receives "TutorialViewModel" and the exception, and ButtonEnabled still returns to true when navigation fails.